Once the list box click behavior is detached, list box entries still run the view-model's click and double-click commands. The setters it added to the item container style stay in place once that style is sealed. Clicks on a list box whose behavior has been detached should do nothing, so commands stop firing against a view that no longer owns them.

The behavior wires click handling by adding event setters to the list box's item container style the first time ClickCommand or DoubleClickCommand is set. OnMouseDown runs ClickCommand with the clicked ListBoxItem while the left button is pressed. OnMouseDoubleClick runs DoubleClickCommand the same way. Neither handler checks whether the behavior is still attached. Once the style is sealed its setters cannot be removed, so after detaching, the handlers still receive events and still execute the commands.

Trying to strip the setters on detach is not an option for a sealed style. Cloning the style to drop them would probably disturb other users of that style. The simplest fix is a guard at the top of both handlers: act only while AssociatedObject is non-null. The commands are still read at click time, so a later rebinding keeps working while attached. I also update the header comment to say that a detached behavior's handlers do nothing. A test should attach, click and see the command run, then detach and check that neither a left click nor a double-click executes anything.